When a user switches a remote recorder's channel to instant search, the instant time is not moved to that recorder's present; only the local server is squared to the current time. The search should start at the remote recorder's present, shown in its own time zone.

Today, when `_modeToSwitchTo` is `WORK_MODE.INSTANT_SEARCH`, `InstantTime` is set to `DateTime.Now` only if the channel's server is "127.0.0.1". For any other server it keeps whatever value it had, so the search opens at a stale point. I could also use `DateTime.Now` for remote servers, but the remote recorder's clock and zone can differ from this machine's. A better "now" is the time carried by the last live frame, `ChannelAttr.LastFrameTime`. As far as I understand the interop layer, each live frame already moves the instant tracker, so this stays consistent with it. I convert the value with the instant control's own `TimeZone.ToLocalTime`.

The edge case is a channel that has not received a live frame yet. In that case `LastFrameTime` still holds `ENV_CONSTS.UTC_START_DATE`, and I leave `InstantTime` unchanged. The remote branch indexes `views[_channel]`, while the local check uses `views[screens[_screen].ViewNumber]`. I should probably confirm that these refer to the same view. A test should check three things. A remote channel that has received frames lands on the converted frame time. A remote channel with no frames keeps its current time. The local server still gets `DateTime.Now`.